In the structure tree overview, clicking the folder that holds unassigned accounts (or an account under it) does not open the "keine Zuordnung" level in the main view. It should open that level so the unassigned accounts can be reviewed and assigned from there.

When a node is picked in the tree view, the handler takes the folder node, which is the level‑1 node or the parent of a level‑2 node. It looks up the matching path in `_pfade` by the folder's index, opens it from `Strukturbaum.Wurzelknoten` and calls `EbeneAufrufen`. For the folder of unassigned accounts the stored path is `StrukturPfad.Leerstelle`. That is the empty path, not the path of the "keine Zuordnung" node, so opening it from the root probably does not land on that level.

I will map `Leerstelle` to `StrukturPfad.NichtZugeordnet` just before opening and leave `_pfade` as it is. The stored value may still serve other lookups, such as grouping accounts by `Leerstelle`, so rewriting the list itself could break those. The level‑2 branch still selects the account in `_linkeKontenliste` by its text. A test should click the unassigned folder and one of its accounts, then check that the "keine Zuordnung" level opens and the account is selected.